Two host tests that run survey.job through the application's job manager call the survey from the test thread. The job writes to the log display, a UI control, so running it off the UI thread is wrong. It can fail or behave unreliably. The survey should run on the UI thread, the same way Execute job runs it in the application, so these tests are stable and faithful.

RunSurvey takes the DiamondJobManager from DORVERIOProcessorApplication.App.ApplicationStateManager and runs survey.job. DeleteOfAResultLeavesTheTreeAndTheProgramOnTheSameNeighbour and CustomizeChartAppliesToTheSelectedResultOrToAll both call it directly on the test thread. The job writes to the log display, and that control has to be touched from the UI thread. The first test already wraps its explorer work in OnUi, though it still looks up the explorer on the test thread, so the job run is not the only step that escapes the UI thread. That mismatch with how Execute job runs it is probably the source of the trouble.

I could marshal inside RunSurvey itself. But the test file already has an OnUi helper, and it probably has an overload that returns a value, so I can write OnUi(RunSurvey) at both call sites and keep RunSurvey a plain function. I should check that this Func overload exists and waits for the result. I also want to note in RunSurvey's summary that it must run on the UI thread and why. No other code needs to change. The tests should still pin down the same behaviour as before: after a delete, the tree and the program sit on the same neighbour, and chart customization applies to the selected result or to all. They should also finish within their 60000 ms timeout without cross-thread errors.